Running a component from a project fails when the program runs under Mono on Linux. The executable path is built with a hard-coded backslash. Mono then cannot find the tool's folder, where its libraries live. Launching should work on every platform, and Windows behaviour should stay the same.

Right now the launcher builds StartInfo.FileName by joining ProyectoBase.RutaAplicaciones, a literal "\\", and the application name from ConversorTipos.obtenerAplicacion plus ".exe". On Windows that gives "D:\bin\app.exe". On Linux a backslash is an ordinary file-name character, not a separator. Mono takes the program's folder, which is where it looks for the tool's libraries, from the last '/', so it never reaches the real folder. System.IO.Path.Combine puts in the platform separator, and it also copes with a route that already ends in one. I only change the join. The Arguments quoting stays as it is.

Other places in the form code still build paths with @"\", such as the .prj path in the new-project flow. They probably need the same review, but that is separate. A test should set RutaAplicaciones to a real bin folder, run a component and a whole flow from the main window, and check that the tools run and write their output files.